In the settlement generator form, the private helper that turns an alignment into its localized text ("Legale Buono" and so on) has the same name as the Allineamento type it formats. Inside the form the name Allineamento can mean either the type or the method, which makes the display code confusing to read and easy to break when someone touches it. I want the helper to have a distinct, descriptive name so the type name means only the type there. The settlement text shown to the user must stay exactly the same.

Right now the code that fills txtInsediamento builds the settlement description with a StringBuilder. Twice it calls a private static method named Allineamento: once for the settlement's own alignment and once inside the loop over PoteriCentrali, for each central power. That method takes an Allineamento parameter, reads the string table from Stringhe.Istanza, and writes the law-chaos word first, picking sLegale, sCaotico or sNeutrale. Because the method and the type share one name, the body cannot write Allineamento.LeggeCaos.Legale. In an expression, that name probably finds the method first, so the code spells out GDR.DeD.Allineamento.LeggeCaos in full. A call such as Allineamento(insediamento.Allineamento) also reads as if it were a constructor or a cast.

The fix I prefer is to rename the method to NomeAllineamento, meaning "alignment name", which says what it returns. The other choice would be a using alias for the type, but that keeps the clash and only moves the confusion elsewhere. A method rename is private to this class, so nothing outside the form should call it, though I still want to search the project for other uses before I finish. Both call sites in the description builder switch to the new name. The body and the doc comment stay as they are. The fully qualified GDR.DeD.Allineamento.LeggeCaos references could probably be shortened after the rename, but I leave them as they are to keep this change small.

Behaviour must not change. The settlement line and every central-power line should still print the same localized alignment text in the same order. If a test already checks the generated txtInsediamento text for a known settlement, it should keep passing unchanged, and that is the main guard. Otherwise, building the project and comparing the output before and after for one settlement is enough.